The table helpers for sums, minimums, maximums, averages and CSV export are only tested with small quantities such as 2, 4 and 6. With larger values, around twenty million, a value may lose digits or come out in exponent form, so a sum or export would no longer match the data. Large quantities need to be read, aggregated and exported exactly. Sums, minimums, maximums and the exported rows should keep every digit, and the average should show its full decimal value.

The shared fixture `RunWithItems` inserts three rows into Items: A with 2, B with 4 and A with 6. At that size every numeric path looks right. "12 2 6 4 2" for sum, min, max, average and distinct count would come out the same whether values travel as integers, single-precision floats or doubles, and whether they are formatted with 7 or 15 significant digits. The tests therefore cannot catch a narrowing conversion or a short default format anywhere between the SQLite read, the aggregate and the text placed in a variable or written to CSV. That is probably where large quantities go wrong.

I don't want to add a separate test with its own data. I'd rather push the existing third row to 20000006 so that every test built on `RunWithItems` covers large values. A sum of 20000012 only shows correctly if nothing is rounded or written as 2.0000012E+07. An average of 6666670.66666667 has 15 significant digits, which a float-based path could not produce, so it holds the result to double precision and ordinary decimal output. Min 2 and distinct count 2 do not change. The quantity 4 also stays the same, so the other expected values, including "2|B|4" and the counts "3 2 0 0", should still hold. That should be checked after the change.

Both export expectations, found.csv and items.csv, also have to list "A;20000006" exactly, so the CSV writer can't use a lossy or exponent format either. If the code that reads and formats these values narrows them today, it will need fixing alongside this test. That code still needs a look.